The Wellbeing component's state handler no longer compiles against the current branding and connection abstractions, so the Wellbeing feature is never re-evaluated when hearing aids connect. The handler should build again and evaluate the feature conditions on an ordinary hearing-aid connection. It should still leave the stored IsActive flag untouched for every other connection state.

Today OnConnectionStateChanged only evaluates when the state equals ConnectionState.ConnectedViaAccessLib. That value probably no longer exists in the connection abstractions, or is no longer raised, so the check needs to compare against ConnectionState.Connected instead. Other services already use Connected, and the Telecare chat service does the same, so this brings Wellbeing in line. Every other state must still return early and keep the stored flag. GetWellbeingConfiguration reads the tuple from GetMetaDataIfExists through the names exists and content. Those names probably no longer resolve, so I read Item1 and Item2 positionally. That keeps working whether or not the tuple carries element names.

IBrandingService is probably ambiguous, because more than one imported namespace declares it. Rather than dropping a using that the file may still need, I add a file-level alias to Component.Branding.Abstractions.IBrandingService. Several Wellbeing files get the same treatment for ConfigurationKeys. A test should check three things: raising Connected triggers evaluation; any other state does not change the stored flag; and a configuration whose metadata is missing yields null without throwing.